The image-shrinking method that resizes, optionally pads or trims, and rotates a bitmap is hard to follow because several local names say nothing about what they hold. The incoming bitmap parameter is a single capital letter. The aspect-ratio value is just "HW2". The boolean that decides whether the 32-bit transparent format is kept is called "flag". The rotation helpers are "r" and "rr". Please give these meaningful names so the padding, transparency and rotation logic reads clearly. Behaviour must stay exactly the same, and callers must not need any change.

GetBitmap takes a Bitmap named I, stores it in img, calls BitmapTrans and returns minImg. Inside BitmapTrans several locals have names that hide their purpose. HW is the source image's height-to-width ratio, and HW2 is the ratio built from the two aspect-ratio settings. The code compares them: when HW is greater than HW2, the width stays the same and the height becomes img.Width times HW2. The boolean flag starts false and is set true only under these conditions: the transparency option is 0, sharpening and noise reduction are off, the other checks in that block pass, and the format is 3 or 4. It is then passed to ImageResize as its last argument, which probably tells the resizer to keep 32-bit ARGB. Rotation uses r in the Exif branch and rr in the three fixed-angle branches.

There is no functional defect here. The need is readability. A reader has to trace each variable to learn what it means, and that costs the most in the padding calculation and the format decision. The names should carry the meaning themselves, so the comments are no longer the only explanation.

I plan a pure rename. The parameter I becomes bitmap. HW2 becomes targetHW, which pairs with the existing HW and says it is the wanted ratio. flag becomes transparent, because its true value means transparency is preserved. Both r and rr become turn, matching the ImageTurn type. Each rotation variable is declared inside its own if or else-if block, so reusing the name turn across the branches gives no scope clash. I could also rename HW, NewImgWin, NewImgHei, minW and minH, but I leave those alone to keep the change small and local. HW already reads well once it sits next to targetHW.

Renaming the parameter of the public GetBitmap has no effect on positional callers. Named-argument callers would break, so I should check whether any call uses I:. The doc comment only describes disposal and does not mention the parameter name, so it needs no edit. I need to replace every use of each variable, including the setting of transparent to false, the conditional setting to true, the use in the ImageResize constructor, and the HW comparison and height multiplication inside the padding branch. The targetHW expression is unchanged. Its decimal division followed by the cast to double stays as it is.

One tempting cleanup is to collapse the three identical rotation branches, or to rewrite the transparency check as a single boolean expression. I avoid both, because they go beyond renaming and would make the review harder. The aim is that the compiled behaviour is identical.

No new tests are strictly needed, but any existing checks on output should pass unchanged. Useful ones would pin the padding size for the example in the comment: 400x300 with a 16:9 ratio gives 400x225, and 400x200 gives 355x200. They would also check that formats 3 and 4 with default options still keep transparency, and that Turn values 1 to 3 rotate as before.